The office type, the user/fingerprint data-access singleton, and several enums (object state, selection option, the report filters) have been renamed to Galvatec-era names in the shared code. This office-package licensing class still uses the old HSB-era names, so it no longer builds against them. It needs to compile against the new names with exactly the same behaviour: the same queries, the same caching, the same transaction handling and the same filtering. Callers that pass office lists into its public methods must be able to use the renamed office type.

Right now this class goes through `HsbOffice` in many places. It looks up an office by id when loading a row, and it filters wrappers with `GeHsbOfficeFromOfficeId`. It de-duplicates offices with `IsOfficeAddedToList` and builds comma-separated id strings for the customer query. Every database call goes through `HSBUserFPWeb.Instance`: the package load, the module query, the customer query and the transactional save. The save loop keys off `ObjectState.New`, and the selection-range helper compares against `SelectionOption.NoneAndUndefinedOptions`, `SelectedOption` and `UnselectedOption`.

The need is purely a naming one. The shared office class, the data-access singleton and those enum members now go by new names. Sibling code already moves the same way: the reports use `GalvatecOfficeWrapper` and `SelectionOption.Selected`, and the fingerprint code calls `GALVATECUserFPWeb.Instance`. Until this file follows, the project won't compile. I want a mechanical rename with no change in logic. I'm not adding a compatibility alias or a subclass under the old name, because that would keep two names for one concept and leave the next reader guessing which one is canonical.

The public surface does change, though. `GetOfficePackageWrappers`, `GetOfficesFromOfficePackages` and `GetCustomersByOfficePackages_OfficesAndCustomers` all take or return lists of the office type, and `GetOfficePackagesByOffice` takes a single office. Every caller that builds those lists has to switch as well. I still need to look through the UI and other licensing code for places that construct `List<HsbOffice>` and pass it in. The private helpers `GetOfficePackagesByOffices` and `FilterOfficePackageModuleLinksByOffice` follow the same signatures. The helper names keep their odd "Ge" prefix, so they become `GeGalvatecOfficeFromOfficeId` and `GeOfficeIdsAsStringSeparatedByCommaFromList`. I'm matching whatever the renamed class actually exposes rather than fixing spelling here.

The enum mapping is where a careless rename could change meaning, so I check it member by member. `ObjectState.New` becomes `Created`. It must still be the state that triggers the insert branch, the one that computes the next UOP_ID, and it must stay in the guard that skips anything not new, modified or deleted. `NoneAndUndefinedOptions` maps to `All`, which still yields a range of 0 to 1. `SelectedOption` maps to `Selected`, still 1 to 1, and `UnselectedOption` maps to `Unselected`, still 0 to 0. Mixing up `All` and `Unselected` would quietly change which links get returned, so I'm being careful with that pair.

Some things deliberately stay as they are. The SQL keeps its table names, such as `HSB_OFFICE_PACKAGE`, because those belong to the database schema, not the code. The apostrophe escaping in the customer name filter, the empty-dictionary caching on a failed load and the single-transaction save are all untouched. A few comments still mention "New" as a state. That is harmless, though it would be tidier to align them later.

For tests, the important thing is that behaviour is identical after the rename. A save with one created, one modified and one deleted item should still produce three statements in one transaction. Items in any other state should be skipped. The selection helper should return the same min/max pairs for `All`, `Selected` and `Unselected`. Filtering wrappers by an office list should still drop packages whose office isn't in the list. `GetCustomersByOfficePackages` should still behave as the unfiltered call with an empty office list and an empty name.